The crash reporter cannot be resolved until the API client is built. That blocks the connection monitor, which the API client's own handlers read, from holding a reporter without forming a dependency cycle. Resolving the reporter should no longer force the API client to be built.

Today the UI registration adds ICrashReporter by type. The container therefore calls the CrashReporter constructor that takes IRaldalioApiClient directly, and the client is built the moment anything asks for a reporter. The connection monitor is read by the API client's handlers, so it cannot also depend on the reporter: resolving one would require the other. In CrashReporter I am keeping the IRaldalioApiClient constructor, which now delegates to a new overload taking Func<IRaldalioApiClient>. The overload wraps the func in a Lazy, and both AddCrashPersonNoteAsync and SubmitCrashReportAsync go through _api.Value.

The registration becomes a factory with the same lifetime. It passes a func that calls GetRequiredService on the provider that built the reporter, resolves IProblemStore as required, and resolves the logger with GetService because the reporter treats it as optional. The comment about the Android head registering its own reporter still applies. This only works if that head also avoids building the API client eagerly, which still needs a look.

One edge case: by default a Lazy built from a factory caches an exception. If resolving the API client fails once, every later send fails the same way. Those failures still land in the existing catch blocks.

A test should pin down two things. Resolving ICrashReporter must not construct IRaldalioApiClient. The first report sent must construct it.